Every call this class makes to the ZoneMinder API builds its credential query string separately: the version check, the server-name lookup, the monitor list and the event search each repeat the same user/password fragment. That makes it easy for the calls to drift apart and tedious to change how authentication is passed. I want the credential part of these URLs to come from a single place in the class, with every request still sending exactly the same URL as today. That way a later change to how we authenticate touches one spot instead of four.

Right now each method joins configuracoes.UrlZoneMinder, an endpoint path and the literal "?user=" + UsuarioZoneMinder + "&pass=" + SenhaZoneMinder. The version call uses "host/getVersion.json", ObterNomeDoServidor uses "configs.json", the monitor listing uses "monitors.json", and the event search builds a longer path from MonitorId, StartTime and EndTime. That last one ends in ".json", then the credentials, then "&page=", and the page number is added when SAL.ExecutarGet is called. The four copies are the same text, so the repetition is the whole problem. There is no bug in how requests behave today.

I'll add one private static helper in the class that takes Configuracoes and returns the "?user=...&pass=..." fragment. Each URL becomes path + helper result. It can be static because it only reads the argument. I'm keeping it in this class, not putting a property on Configuracoes, since no other file is meant to change and the knowledge of how to authenticate belongs with these calls. The fragment has to start with "?" because every caller adds it right after the ".json" path. The events URL still appends "&page=" afterward, so the order of the query parameters stays the same. I'm deliberately not changing encoding or escaping of the values. Both are concatenated raw now and will still be raw, so the URLs stay byte-for-byte identical.

Nothing outside these methods should need to change. A test should check that each method requests exactly the URL it requests today. In particular, the events URL must still end with the credentials, then "&page=", then the page number, with no doubled "?". The server-name lookup for ZM_WEB_TITLE must still hit "configs.json" with the same credentials. Stubbing SAL.ExecutarGet to record the URLs it receives would make that easy to assert, if SAL can be swapped out. That still needs a look.